The pulsing ramp panel has an unclear class name, PulsingRprileDor, and many device configuration pages create it under that name. It should have a plain, descriptive name so the layout code that places it next to the other pulsing controls reads clearly.

In this file the device's pulsing page creates SyncDelayDualPulsingControl and then a PulsingRprileDor, both at half width. The nearby comment calls the second one "the ramp control", and the flow break after it puts the slave, output, measurement delay and sync output delay controls in a new column. The name PulsingRprileDor is unclear and does not match the ...Control pattern of its neighbours, such as PulsingModeControl and SyncDelayDualPulsingControl. I am renaming it to PulsingRampControl, and the local variable with it. I am not adding an alias or a wrapper class, because that would leave two names for one panel.

Every device page that builds this panel has to change with it. One refers to it through the fully qualified Forms.Configuration.Pulsing namespace. The class definition, and probably a designer or resource file, also needs the rename. The order and the HalfWidth setting stay as they are, so the flow-break grouping is unchanged. The build is the main check: it should compile with no remaining references to the old name. A quick visual check should show the ramp panel still in the first column.